The swipe request report page in the attendance section does not build: its calls to the shared General helper, written with the SpineCommon prefix, do not resolve. This blocks the swipe report and the shift change report rendered by the same page. The page should compile again and keep behaving as it does: the report is filtered for the current employee, and the company name shown in the header comes from the company name field.

The page uses the General helper in three places, each written as SpineCommon.General. The first passes GetCurrentEmp() as the first argument to objSwipe.SwipeRequestReport, together with the date, status, order, in/out, HOD, approver, swipe type, category, feedback and employee status filters. The other two call SetCompanyNameForReport on the trimmed txtCompanyName text to fill the "CompanyName" report parameter, once in the swipe branch and once in the shift change branch. Probably the qualified form stops resolving in this build because SpineCommon means something other than the namespace here, for example a clash with a type or member of the same name. The plain General name should still resolve through the page's using directives. I still need to confirm that against the file's usings.

I am dropping the prefix at all three calls rather than adding a namespace alias or a global:: qualifier. The short form fits the usual style for these helpers, and the change stays small. The risk is ambiguity: if a second General type is imported, the unqualified name would resolve to the wrong type or fail to compile. I'll check that only one General is in scope. The SwipeRequestReport being added for this build takes an int employee code first, so GetCurrentEmp() needs to return something that fits.

Nothing else on the page changes. The parameter arrays, titles and RequestFor values stay as they are. A test should show that the page compiles, that both report modes render with the company name, and that the dataset is built for the signed-in employee.